Items never drop at the moment. The supply, black-hole bomb, storm bomb, rocket launcher and lightning carrier drops are never created when a level starts. The rocket launcher and lightning rolls pick a number and then throw it away, so no chance ever succeeds. Code that relies on the drop pools, such as the drill handing out supplies and bombs when it dies, has nothing to work with. Drop-related settings are also not saved when the game closes. Drops should appear at the given place when a roll succeeds, each within its fixed number of copies, and those settings should survive quitting.

Right now `Start` in `DropManager` is empty, so the static arrays for hearts, black-hole bombs, storm bombs, rocket launchers and lightning carriers are never filled. `DropRocketLauncher` and both `RollForDropLightn` overloads draw `UnityEngine.Random.Range(0f, 100f)` and stop there. `RLIsDrop` and `IsDrop` are never set, and nothing is ever placed. `SaveOnExit` exists and calls the `TPSetting` setters, but nothing invokes it when the application quits. The drill's `Start` copies `DropManager.HeartTrans`, `BlackholeBombTrans`, `StormBombTrans` and the matching script arrays. Its death drops therefore depend on these arrays being real.

I build the pools the same way the bullet pools are built. I load each prefab from `Items/...`, instantiate a fixed count parented under this manager, and cache the GameObject, Transform and script arrays. That gives three each for heart, black-hole bomb and storm bomb, and two each for rocket launcher and lightning carrier. Each drop also needs its radar slot in `BoolIndex`. I lay them out contiguously: hearts 0–2, black-hole bombs 3–5, storm bombs 6–8, rocket launchers 9–10, carriers 11–12. The radar side probably indexes a shared array by that number, so the total of 13 needs a check against its size. A drop must not run its life timers before it is dropped. So I deactivate the loaded prefab before instantiating, and every clone starts inactive. The catch is that this changes the loaded prefab itself. I need to confirm that nothing else instantiates these prefabs expecting them active.

For placing a drop, I add one helper that walks a Transform pool and takes the first inactive entry. It moves that entry to the position and activates it. If every copy is already out, nothing drops. This keeps the fixed limits honest and avoids allocating mid-game. The rolls become `num < DropChance` with the roll in percent, matching the existing comment that a chance of 25 means rolls under 25. The parameterless lightning roll needs a fixed chance. I make that a public static value of 10 percent so it can be tuned.

The lightning carrier works differently. Carriers take turns through `LightnCarrierIndex` modulo the pool length. A carrier that is still out gets re-sent from the new place: turning it off and on restarts its `OnEnable` behaviour. Each send increments `SectionSpawn.LightSupplySpawnCount` and `LightnCarrier.RadarCount`, because the carrier counts as on its way until it arrives. I should check that the carrier's arrival code decrements `RadarCount`. A restarted carrier has already been counted once, so it probably counts twice, which needs a look.

Also in this file, `OnApplicationQuit` now calls `SaveOnExit`. The drill, the monster manager and the particle manager get filled pools in the same pass. Start order is the real risk. `DrillLife.Start` reads the drop arrays, so it must run after `DropManager.Start`. If execution order is not guaranteed, the drill could capture nulls. I need to check whether drills only exist after the manager is up, or whether script execution order has to be set.

A test should pin down several things. Each pool has the stated size, every entry starts inactive and parented under the manager, and the `BoolIndex` values run 0 to 12 without gaps. A chance of 0 never drops. Once a pool is fully active, a further drop leaves it unchanged. Successive lightning drops alternate between the two carriers, bump both counters, and restart a carrier that was already active. Quitting triggers the three `TPSetting` saves.